Finishing a level mutes all audio, and the sound only returns through the resume menu. Going back home after a pause can also carry a paused or silent listener into the next scene. Completing a level and returning home should both leave sound playing normally.

Right now FinishLine sets AudioListener.volume to 0 when a level is completed, and only ResumeMenu sets it back to 1. LevelManager.BacktoHome resets Time.timeScale before loading scene 0 but leaves AudioListener alone. So if the pause menu pauses or mutes the listener (probably so, but I still need to check), that state survives into the home scene. Audio state is global, so the scene load does not clear it.

I don't want to patch this in the home scene's startup. I'll stop muting on completion and reset both AudioListener.pause and AudioListener.volume in BacktoHome, next to the timeScale reset. That covers the path whether or not the player paused first. In these tests I'll pin down two things. The level-completion test should check that volume is still 1. The back-home-after-pause test should check that the listener is unpaused and volume is 1, alongside the existing timeScale and TimeSpend checks.